The MoPub mediator initializers are hard to read. Locals named "dictionary" and "dictionary_2" are not dictionaries at all but lazy string projections of the adapter info pairs. Each lambda is wrapped in a verbose explicit delegate, and its parameter is called "value" even though it is a key/value pair. The IronSource initializer's private key constant also has a name that does not match the "applicationKey" string it holds. I want these names to say what they hold and the projections written plainly, with no change to what any initializer does or what it passes on.

Today the Chartboost, Facebook and Vungle initializers each build two projections of adapterInfoDictionary with Select, wrapping every lambda in new Func<KeyValuePair<string, object>, string>. The results go into locals called dictionary and dictionary_2. As the existing comments say, Select is lazy and nothing enumerates these sequences, so no strings are ever formatted. Each method then calls InitializeNetwork with its MoPubAdapterType, the original dictionary and the two callbacks. The problem is readability, not behaviour. The names suggest dictionaries, the lambda parameter "value" hides the fact that it is a whole pair, and the explicit Func construction is noise. In MoPubIronSourceInitializer, the constant AppKey holds "applicationKey", which reads like a different concept.

I'll name the projections after their shape. In Chartboost, the first one produces single-quoted 'key','value' text, so it becomes quotedPairs, and the JSON-style one becomes jsonPairs. Facebook and Vungle build the identical JSON-style projection twice, so those become jsonPairs and jsonPairsCopy. The lambda parameter becomes pair. I can drop the Func wrapper because a one-parameter lambda already binds to the Select overload taking Func<T, TResult> rather than the indexed one, so the element and result types infer the same. The constant becomes ApplicationKey to match its value. Its uses inside that class probably need renaming too, and I still need to check them so the build stays intact. I'm keeping the unused projections rather than deleting them. That keeps this a pure rename with identical behaviour, and whether they should exist at all is a separate question.

The interpolated strings keep exactly the same text, so the formatting notes in the comments still hold. A null Value still interpolates as an empty string between the quotes, and an array still gives its type name. This only matters if someone later enumerates the sequences. Alongside this, the settings code gets the same tidy-up: a single-use adapterType local and the intermediate adapters and settings locals are inlined. The comment on the AddRange merge there is corrected to say a custom adapter with the same key replaces the standard one.

Since nothing observable should change, a test should pin down the calls to InitializeNetwork. For each initializer, it should check the expected MoPubAdapterType together with the same dictionary instance and the same completeCallback and errorCallback. For IronSource, it should also check that the "applicationKey" entry is still read under that exact string after the constant is renamed.